The test helper that builds zip archives always writes each entry's own name as its content. That means a test cannot make a fake update whose pkgid.txt carries a real version, or whose files carry chosen text. Tests should be able to set each entry's content.

Right now the `Zip(name, params string[] entries)` helper in the test sandbox creates each entry and writes the entry name into it as content. That was enough when tests only cared whether an entry existed. A zip holding "update_bin/pkgid.txt" then contains the text "update_bin/pkgid.txt" rather than a version string like "01030100". So a test cannot build a near-valid package, for example one misnamed as update.txt but carrying a proper pkgid, and check how the updater treats it.

I'll change the params to a tuple of `(Entry, Content)` and write `Content` through the StreamWriter. The other option is to keep the string overload and add a separate one. I'm not doing that because having two shapes would blur which content a test is relying on. Each test should state its content explicitly. All existing callers then need to pass pairs. The app tests that build "update.txt" and "other.zip" need updating, with the pkgid entry given "01030100" and the readme given some plain text.